The protected Dispose overloads on the two HLR wrapper classes name their flag A_0. That tells a reader, or anyone overriding the method in a subclass, nothing about what the flag means. The handler-stack invoke loop has the same problem with enumerator1 and disposable1, which suggest a second enumerator or disposable that does not exist. I want these names to follow the usual .NET dispose-pattern and loop conventions, so the code is easier to read and review. Behaviour must stay exactly the same.

Both HLR classes have a protected virtual Dispose that takes a bool marshalled as U1. When the flag is true it calls DestroyImp. The existing comment notes that there is no finalizer on the first class, so native cleanup only runs on an explicit Dispose. The parameter is called A_0, which is unclear and hides that it is the standard "disposing" flag of the .NET dispose pattern. Naming it disposing makes the meaning of the if-branch obvious, and it lines up with the names subclasses and tools expect when they override Dispose(bool). Parameter names are part of the visible signature for named-argument callers. Because the method is protected, any derived type that calls it with a named argument would probably need a look, though positional calls are unaffected. The MarshalAs attribute and the virtual modifier stay as they are.

In the CrtImplementationDetails handler invoke code, the loop takes the lock and gets an enumerator. It invokes each EventHandler with source and arguments, and in the finally block disposes the enumerator if it is IDisposable. The numbered names enumerator1 and disposable1 imply other instances that do not exist. Plain enumerator and disposable read better. I am deliberately keeping the explicit enumerator form rather than turning it into a foreach. That keeps the existing control flow visible: a handler exception stops the loop but still disposes the enumerator. It also keeps the comments about lock holding accurate, and it avoids any subtle change in the cast or dispose semantics.

This is a pure rename of locals and parameters, so nothing about runtime behaviour changes and no other file needs edits. Existing tests should pass unchanged. The only thing worth confirming is that the project still builds, and that no derived class or caller passes A_0 by name.